On the level selection screen the region maps are not wired up. The screen's map controller has no region maps under its grid, so pressing a map such as the second region's does nothing. The screen's region name, mission objective and play button never update. What is wanted is that each of the first three regions gets a clickable map, named regionMap1, regionMap2 and so on. Clicking one should fill in the screen's details: for a locked region, its name and the locking message, with the play button disabled. This lets the flow be exercised in tests.

Right now the host's component table gives panLevelSelectionScreen a quest screen controller, a quest page controller, the recommended gear widget, the city-one tutorial prefabs and a mission screen controller. There is no UILevelSelectionScreenController among them. So the map grid, the region maps, the recommended gear arrays and the play button all go unbuilt, and a touch on "regionMap2" has no object to land on. The mission screen's region pages are set up further down, but they are a separate path and do not feed the level selection details.

I'll add UILevelSelectionScreenController to that panel's component list and describe what it needs. parentGrid gets a UICenterOnChild. regionMaps gets three entries, each carrying a UIRegionSeriesController. The three recommended gear arrays each get four slots. The play button and the three series widgets on the region controller each get a BoxCollider, since enabling or disabling that collider is probably how the play button and the series pick-up get gated. The play button sits on the screen controller and the series widgets sit on the map, so the owning type differs by field. I can register them all in one loop that picks the owner per field, which keeps the same style as the neighbouring foreach registrations.

Registration alone won't make the maps behave. After the root is built, each map still needs wiring. I'll parent it under parentGrid's transform and give it regionId from RegionManager.Instance.GetAllRegions()[i].Id. I'll name it "regionMap" + (i + 1) so touches can find it, and point its panLevelSelection back at the screen so a click can push data into it. I use the controller's own regionMaps.Length rather than a hard-coded 3. That still assumes the region manager returns at least that many regions. It probably does, because the existing tests already deal with a second region, but I should check it. I'm putting the wiring beside the mission-screen constraints, after the panel's components exist.

A separate fix belongs with this: a trophy-series mission should hand its data to the trophy series screen through SetData in the PreMission state, rather than just activating the screen. The test should touch "press regionMap2 OnClick" on a fresh game. It should then check that lbRegionName reads "Old Town" and that lbMissionObjective carries the message about completing every previous region's trophy series. It should also check that the play button's BoxCollider is disabled, which pins down both the wiring and the locked-region gating.